Three helpers have names that mislead anyone reading their callers. The styled JSON writer helper that appends the indent is named as if it only wrote a trailing newline. The one that shrinks the indent by one step is named as if it wrote indentation. The polyline helper that counts curve pointers is named as if it counted points. Each should be renamed for what it really does, with its comments matching, so callers read correctly.

Looking at the writer helpers, WriteTrailingNewline first makes sure the output ends on a line break, unless it is empty or ends with a space, and then appends the indent. Its real job is writing the indent. WriteIndentation writes nothing. It resizes the indent string to its length at offset 64 minus the indent size at offset 80, so it unindents. GetPointCount takes the begin and end pointers of the list at offset 124 and shifts their difference right by 2, giving a count of 4-byte pointers. ConstructPolyline uses that count to copy the curve vector, so the list holds curves, not points. I will rename the three to WriteIndent, Unindent and GetPolylineCurveCount and reword their comments. I will not change behaviour. That includes the quirk that growing the indent pads with zero characters rather than spaces.

Besides ConstructPolyline, no caller of the renamed helpers needs an update. Since nothing changes at runtime, the main check is that the project builds with no stale names left. A useful test would pin the curve count to the number of curves in a copied polyline, and check that indenting and unindenting produce the same output as before.